The `Level` constructor builds its `Status` through a throwaway local and casts `value`, which is already an `int`, to `int`. That is noise that editors flag. Tidy it so it reads directly while every level still gets the same base HP, ATK and DEF.

Right now the constructor creates a local `tempStatus`. It fills `BaseHP`, `BaseATK` and `BaseDEF` from `(int)value` times 4, 3 and 3, and only then assigns the local to `this.status`. `value` is declared as `int`, so the casts do nothing. I'll assign the new `Status` to `status` first and set the base stats on it directly. This is the same cleanup I'm doing elsewhere: dropping `(GameObject)` casts on `Instantiate`, unused `Sequence` locals, and temporaries that are only returned.

Two things need checking. Writing `status.BaseHP` through the member only compiles and behaves the same if `Status` is a class, not a struct returned by value from a property. It probably is a class. The other is the `status` setter. If it has side effects, they now run before the base stats are filled in instead of after, so I need to look at that. A test should pin the comment's example: level 5 yields HP 20, ATK 15, DEF 15.